The home screen still names a "RankingCanvas" next to RankingWorldCanvas and RankingUserProfileCanvas, but we are dropping that canvas. Every reference to it should go, so the player's list of canvas names matches what RootBaseModel actually looks up and holds.

Right now the player code keeps a list of home canvas names that includes "RankingCanvas". RootBaseModel also has a static rankingCanvas field, filled by Child(homeRoot, "RankingCanvas"). I am removing that field and its lookup, so the name in this list has to go too. Otherwise whatever walks this list would still expect a canvas that RootBaseModel no longer tracks. I could keep the name and just stop using the field, but that leaves a half-removed canvas. Before removing the field, I still need to check whether any other code reads RootBaseModel.rankingCanvas.

This is part of a wider trim of state that only tests were reading. UniWebUtils drops CurrentUrl and IsVisible, and LoadingDialogUtils drops its public flags and counters. Both keep their Debug.Log lines, so the tests switch to checking logged text such as "WebView open: " and "Download done". The tests should still show the home screen opening, RankingWorldCanvas and RankingUserProfileCanvas still being found, and the right URLs appearing in those log lines.